In the ABB TCE editor dialog, choosing a data type that has no bits, such as Double or String, breaks the bit input. Its maximum drops below zero and takes the minimum down with it. For these types the bit field should stay at 0, whether the dialog is opening on an existing value or the user changes the type.

Right now intBit.MaxValue is set straight from Core.ABBTotalFlowHelper.GetMaxBitValue in two places. One is when the dialog loads an existing abbFormaValue, using its DataType. The other is when comboBoxType's selection changes, using the selected item's text. For types without bits the helper returns -1. Setting that as the maximum on the IntegerInput pulls the minimum below 0 as well. The user can then enter negative bit numbers, which mean nothing here.

I'd rather not change the helper. The -1 is a meaningful "no bits" signal, and other code probably relies on it, though that still needs a look. So I'll clamp at the call sites with Math.Max(0, ...) and leave the helper's contract alone. Both places need the clamp, because otherwise one path still misbehaves. The filter-specific rules that run after the type change are not my concern here. A test should check that picking Double or String leaves MaxValue at 0 with the minimum still at 0, and that bit-bearing types keep their real maximum.